The comments in our domain entity classes are full of planning-process references, such as "Slice 14 PKT 16", "ADR-001", "Zał I", "Etap 6 wiazki (2026-09-14)", "PMW" and "decyzja 2026-09-12". They point to branches, plan documents and decisions that a reader of the code cannot see and that mean nothing without them. They age badly and hide what each field is for. We want the entity comments to say only what a field means and how it behaves, with no project-management labels or dates. Code behaviour must stay exactly as it is.

CorrespondenceEntry carries a lot of comments that mix real meaning with tracking labels. The class summary ends with a line saying ADR-001 is the correspondence model "na branchu sl14-zad1", which is a branch reference and no use to anyone reading the entity. The PartyName, PartyRole and PartyCompanyId trailing comments include "Slice 14", "Slice 14 PKT 16" and "Slice 14 PKT 8". The AnalysisStatus comment says "poza ADR-001". The comments over FromName and ContextNote begin with "Etap 6 wiazki (2026-09-14) … (Zał I)" and "Etapy 7-8 wiazki (2026-09-14, Zał I)". ActionOwner's block begins with "ADR-003 Slice 15 pkt 2 (2026-09-13)". ActionNote's comment is "Zał XIII: procedura po piśmie". OurRef's comment starts with "PKT 9 (decyzja 2026-09-11)". InReplyToEntryId's comment says "etap 2 (PMW)". The summaries on MailMessageId, MeetingNoteId and FileId open with Slice/PKT labels.

The labels are the whole problem. Under each one there is a useful description: the party name is derived from From, the From fields come from an authority or from evidence, and MeetingNoteId mirrors LetterId for KD-WP notes. I want to keep all of that and drop only the prefix. Where the label opens a sentence, the next word becomes the start of the sentence, so I capitalise it: "Pochodzenie", "Fragment", "Zgłoszenia", "Kolumna", "E-mail", "Wpis", "Załącznik". In the ADR-001 summary I delete the whole line, because it carries nothing except the reference. "Analiza (poza ADR-001)" simply becomes "Analiza".

I could have rewritten the comments more thoroughly, for example translating them or merging the Polish comments with the English XML summaries. That would widen the scope and risk changing meaning in text that other people rely on. The smaller move is to strip the reference tokens and leave the wording alone. Plain descriptive content stays, including "w etapie 2" on PartyName, which reads as part of the description rather than as a ticket label. Code content such as the "Pending | Ready | Failed" values, "Email | Attachment:<id> | Manual" and "signature.referenceInquiry" also stays.

The same cleanup belongs in the sibling entities. ExternalParty has Slice 14 PKT labels and a PLAN_PROPOZYCJA reference. ContractAccessGrant and AccessKinds carry ADR-002 and a Slice tag on nearly every constant. Other candidates are the letterhead logo ("PLAN Etap 6.1"), CorrespondenceTopic, CompletenessRule ("wariant D", "FK add-only, ADR"), Manufacturer and Contract. In AccessKinds I must touch only the trailing comments. The string values such as "agreement" and "mail" are persisted, and the existing note warns that changing a value orphans grants.

Edge cases are minor. I must not break XML doc tags when I shorten the text on the first line of a summary. Every `<summary>` must still close, and multi-line comments must still read as sentences after the prefix goes. I should also check that no property, initializer or default changes: OccurredAt, the "[]" JSON defaults and AnalysisStatus = "Pending" must stay as they are.

There is no behaviour to test. The check is that the project builds, with no new XML documentation warnings, and that the existing suite passes unchanged. Beyond that, a grep over the domain entities for "Slice", "ADR-", "PKT" and "Zał" should come back clean, or show only hits that are deliberate.